The union magic-tower and escort level screens (the level entries, the tag row and the daily-reward panel) no longer build. They still reach the player object through a static accessor on the player class and compare keys against loose union-event constants. The project now reaches the player through the shared singleton holder, and the event identifiers are grouped under a single union-event enumeration. These screens need to build again and behave as before: the same cleared, locked and blacked-out states, and the same routing of a click to the magic-tower or the escort handler.

These components all read the event type the same way. They divide `GetKey()` by 1000000 and compare the result with `Protocol.UNIONEVENT_APERATE` or `Protocol.UNIONEVENT_MAGICTOWER`. That choice decides which record applies as `maxTower`: `uiEscortMax` for the escort (aperate) type, `uiMagicTowerMax` for the magic tower. Any other type leaves it at 0. `OnMagicTowerClick` uses the same test to pick between `m_magicTowerMediator` and `m_unionProtectMediator`. The player record comes from `CPlayer.GetInst()`. The first level component reads `uiMagicTowerMax` directly, with no type check at all.

The breakage has two sources. First, the player is now obtained through `SingletonObject<CPlayer>.GetInst()`, the form the neighbouring mediators already use for `UnionManager` and `HUDTextMediator`. Second, the union event ids now live as members of a `Protocol.UNIONEVENT` enumeration rather than as flat constants on `Protocol`. The old spellings don't resolve, so every reference in this file has to follow.

For the player, I could give `CPlayer` a static `GetInst` wrapper again, like the one `EquipItemManager` keeps around its singleton. That would hide the inconsistency, though, and the other union screens (`EveryDayAwardMediator`, `HelpPartnerComponent`) and `LevelPveComponent` are moving to the explicit `SingletonObject<CPlayer>` form. I'll do the same here so one pattern is used across the codebase. For the event ids, a C# enum member can't be compared with an unsigned integer without a cast. The key quotient is compared against `UInt32` values elsewhere, so I cast the enum member to `uint` at each comparison. `EveryDayAwardMediator` stores its type as an int, so it casts to `int` there. Each comparison is cast to the type of the value it is matched against.

The main risk is a silent change in meaning. The casts only keep behaviour identical if the enum members carry the same numeric values the old constants had. I still need to check that in the protocol definitions. A different value would send every key to the "other type" branch, so every level would show as uncleared and clicks would reach neither mediator. I also keep the comparison order exactly as it is. The two type checks are independent `if`s, so a type matching neither leaves `maxTower` at 0, and any positive key shows as not cleared. The blackout rule still depends only on `uiPlayerLevel >= GetSceneLevel()`.

Beyond this file, the same substitution is needed wherever `CPlayer.GetInst()`, `WorldMapScene.GetInst()` or the flat union-event constants appear. That includes the reward mediator's `uiUnionSign` bit checks and the PVE level component. Anything not converted will fail to build, so the compiler will find the rest. I should also look for other readers of these event ids that compare them as plain integers, such as Lua bindings or hotfix code.

A test should build a loader whose key divided by 1000000 equals the escort value and confirm that the cleared sprite follows `uiEscortMax`. The same check with the magic-tower value should follow `uiMagicTowerMax`. A key of any other type should never show as cleared when positive, and a player level below the scene level should give the blacked-out state. A click test should confirm that each key type reaches only its own mediator.